When a SOLTEDOR Windows service has no registry entry for its image path, the config-gathering loop over all services crashes. A null path reaches the parent-folder search and throws. Services without a resolvable path should just be skipped so the remaining services are still processed.

The loop over GetAllSOLTEDORService calls GetServiceApplicationPath for each service and stores the result in ImagePath. Further down it calls the same helper again and does path.Substring(0, path.LastIndexOf("\\")). The existing comment admits this throws when the registry key is missing, because the helper returns null then. One broken or half-uninstalled service therefore aborts the whole enumeration, and every later service is never looked at.

The fix is to check ImagePath for null right after it is fetched and continue to the next service. This guards both the executable-config step and the parent-folder step with one check. I prefer that to patching only the Substring call, since the earlier step would still get a null path. The second call to GetServiceApplicationPath reads the same service, so it should also be non-null. I'll update the comment to say so, and assume the registry does not change between the two reads. A test should use a service with no ImagePath key alongside a normal one and check that the loop completes and still collects the normal service's configs.